A sound queued to play after another one starts at the wrong moment when the first sound has a pitch other than 1. At pitch 2 the gap runs twice as long as it should. A queued sound should start exactly when the sound before it actually ends, whatever that sound's pitch.

In BasicSoundData.Play, when an `after` sound is still playing, the delay passed to `source.PlayDelayed` is `after.ClipLength - after.CurrentTime`. That is the remaining clip length in clip seconds. A source playing at a higher pitch moves through its clip faster, so the wall-clock time left is that remainder divided by the pitch. At pitch 2 a one-second clip ends after half a second, but the queued sound currently waits the full second. The fix is to divide the remainder by `after.Pitch`. This uses the pitch of the sound being waited on, not the new sound's own `pitch`, which only sets how fast the new source plays. A pitch of zero would make the division blow up, so I should probably check whether that value can ever reach this point.

The comment on Play should say that the remaining time shrinks at higher pitch. For the test, queue a one-second clip behind a first clip at pitch 2 and run 0.75 s. The first sound should have stopped, and the queued one's CurrentTime should be about 0.25.